Pink flowers don't get their own bloom colour when rendered. They fall back to the orange batch, so pink flower cards show up orange in the field. Each flower surface, pink included, should draw in its own colour so the flowers look the way the cards say.

Right now the bloom batching loop looks up each flower's surface in FlowerSurfaces with Array.IndexOf. When the surface is not found, as with pink, the -1 is turned into slot 2, which is the orange one according to the comment. So pink blooms are batched and drawn with orange's material. The fix is to give pink a real entry in FlowerSurfaces, with a matching bloom slot and batch. Then the lookup can index blooms directly and needs no fallback. I prefer that to keeping a special case that hard-codes slot 2.

Dropping the fallback means any surface missing from FlowerSurfaces will now raise an index error instead of quietly drawing as orange. I'd rather see that than hide the problem. I still need to check that blooms and batches.Blooms[s] are sized from the longer surface list, and that pink's material exists. A test should check that a pink flower ends up in its own batch and not in orange's.